The language-code filter folds two exclusion rules into one list: hiding the language already picked in the other control, and, for LNKA only, hiding KOR, JAPAN and CHINA. These should be expressed separately so each rule reads clearly, while the filtered list stays as it is now.

Right now, when the selected value repeats, the code builds `filterString` as a quoted list. For LNKA it holds `selectedValue2` plus 'KOR', 'JAPAN', 'CHINA'. Otherwise it holds just `selectedValue2`. Both cases are then wrapped in one " and VALUE NOT IN (...)" appended to `langCodeDataView.RowFilter`. That mixes the per-selection exclusion with a fixed, LNKA-only exclusion, so the string building is harder to follow than the rule it encodes. I'll always append " and VALUE <> '" + selectedValue2 + "'" for the duplicate. `filterString` then becomes only the LNKA extra: a full " and VALUE NOT IN ('KOR', 'JAPAN', 'CHINA')" clause, or `string.Empty` for everyone else.

The rows excluded should match what they are today. A test should check that with LNKA the filtered view drops the selected value and the three codes, and with any other account it drops only the selected value. It should also check that an empty `filterString` leaves no stray " and ". Quoting of `selectedValue2` is unchanged, so values containing an apostrophe behave as before.